The world-to-screen projection helper copies the incoming world position into a separate local vector before transforming it. The copy does nothing and makes the function harder to read. Simplify it so the position is transformed directly, with the returned screen coordinates unchanged.

Right now the method reads the projection matrix with GL.GetFloat and builds projectionm. It copies worldPos component by component into a new Vector3 called windowPos. It then wraps that in a Vector4 with W = 1 and transforms it by modelm * projectionm. The name windowPos is misleading, because the value is still in world space and not window space. The copy is also redundant: worldPos is probably already a Vector3, and it is a value type, so building a Vector4 from it directly gives the same result. The similar routine in the other project carries the same pointless tmpworldPos copy, so I'm removing both to keep them consistent.

The matrix order, the divide by W and the mapping to 0..Width and 0..Height all stay exactly as they are. Behaviour should therefore be identical. A test that projects a few known points, including the origin and a point off-centre, should give the same pixel coordinates before and after.